The Excel find-and-replace routines accept a case-sensitive option, but the replace step does not honour it. When a match is found, the text in the cell's formula, value or comment is swapped using Replace with its default comparison. Whatever the user chose for case sensitivity, the actual substitution can miss occurrences that the search treated as matches, or replace text the user did not want touched. Replacing should respect the same case-sensitivity setting as finding does, in formulas, values and comments alike, so that what gets replaced matches what was found.

In this routine, when blnReplaceAll is false, the replacement is done with a plain call such as Replace(objWorksheet.range(strAddress).Formula, strTextToFind, strReplaceWithText). That happens in the formulas and values branches of both the first match and the LoopToFindNext path, and once more for comment text in the branch that scans every comment cell. No comparison mode is passed, so VB's Replace falls back to its default comparison. blnCaseSensitive is used to locate the cell and then ignored when the text is rewritten. A case-insensitive search that finds "ABC" while strTextToFind is "abc" locates the cell and then probably changes nothing in it.

The fix is to give every one of those Replace calls a Compare argument derived from blnCaseSensitive: CompareMethod.Binary when case matters and CompareMethod.Text when it does not. I'll pass it by name, Compare:=IIf(...), so the optional Start and Count arguments in between need not be spelled out. IIf returns Object, which VB converts to CompareMethod without trouble. Pulling the value into a local first would be tidier, but an inline expression keeps each call self-contained and repeats the same way in the sibling files.

The blnReplaceAll branches assign strReplaceWithText directly, so they are unaffected. The same defect appears in the other find-and-replace variants in the Excel partial class: the range-based loop with its multi-line Replace calls, and the sheet-by-sheet loop with its formulas, values and comment replacement. All of them get the identical argument so behaviour is consistent. Any remaining Replace call in the project that operates on searched text still needs a look.

A test should set a cell's formula, value and comment to mixed-case text, then run a replace with blnCaseSensitive false and a differently-cased search term, and expect every occurrence replaced. With blnCaseSensitive true, only exact-case occurrences should change. Comments outside strRange should still be processed, because this branch scans every comment cell on the sheet, and the replace-all path should still overwrite the whole content.